Posting a destroy-dialog message that names a prefab, such as HideLoading naming the loading prefab, can take down whatever dialog happens to be open. Only a dialog made from that prefab should close, so hiding the loading indicator never dismisses some other dialog.

The destroy handler in DialogsActions has two paths today. If the message carries a GameObject under DIALOG_INSTANCE, it calls onDestroyDialog with that instance. Otherwise it falls into the else branch, which probably tears down the active dialog with no check. A message that names a prefab under DIALOG_PREFAB ends up on that else path, so it destroys activeDialog even when the open dialog came from a different prefab. The cause is that once Instantiate has run, activeDialog keeps no link to the prefab it was made from.

I will record the source prefab in a new field beside activeDialog, set right after instantiation. I will also add a branch that runs only when there is no instance parameter and a prefab parameter is present. That branch destroys activeDialog only if one exists and the recorded prefab matches. I keep the instance check first, because an explicit instance is more specific than a prefab. HasParameter<T> returns false for a null value, so a null prefab still takes the old fallback. One thing needs a look: after a plain Destroy the prefab field still holds its old value. The activeDialog != null check should cover that, since Unity treats destroyed objects as null. A test should post HideLoading while a different dialog is open and check that the dialog survives, then post it while a loading dialog is open and check that it closes.